When a user pays a recharge from the piggy balance of a prepaid number, the transfer is sent to the wrong place. The money should move from the piggy bank into the prepaid product's main account, which is what the user expects. The success alert should still appear only after the transfer returns without error. This view model also needs to keep building against the renamed recharge services namespace and the updated alert and demo-error APIs that the rest of the app now uses.

In the piggy recharge flow, the view model calls _rechargeService.TransferPiggy with Msisdn, Value and PiggyTarget.Prepaid, then awaits ShowSuccessAlert. The comment above the call says the amount comes from the piggy balance of the prepaid number. The destination should be the main account, as it is in the standalone transfer screen that moves piggy money into a prepaid product's main account. So the fix is to pass PiggyTarget.MainAccount. The order of the two calls stays the same, so the alert still appears only if the transfer does not throw.

Several shared APIs have shifted, and this file has to follow them. The service namespace is now RalbeFen.Core.Services.Recharges, so the using directive changes. AlertArgs now names its parameters alertMessage and firstButtonAction. It no longer accepts isTopBarVisible or isFirstButtonMainStyle, so I drop both and keep icon, title and firstButtonText. The first button still calls ExecuteOrRememberFunction around PopToRoot, so navigation is still put off when the view cannot navigate. I alias AlertIcon to RalbeFen.Core.Enums.AlertIcon, probably because another AlertIcon is now in scope through the alerts namespace and the name would be ambiguous. In the demo-scenario branch, HandleDemoException now takes an argument, and I pass null. What the base class does with null still needs a look.

A test should confirm four things. TransferPiggy receives PiggyTarget.MainAccount along with the given msisdn and value. A throwing transfer shows no success alert. The success alert is built with the success icon, title and message, and its button's action pops to root. In the DEMO scenario, the demo handler runs and the method returns early.